The vibrate toggle in the game settings panel comes up unchecked, which probably does not match vibration being enabled by default. It should start checked, and switching it off and back on should store the vibrate setting as "True".

Right now `Kit.Toggle` builds the control through `Part<Toggle>` and attaches the listener, but never sets its initial state. So every settings toggle starts in whatever state `Part` leaves it, and for `vibrateToggle` that reads as off. Rather than flip `isOn` at the call site in `Scenes`, I'm giving `Kit.Toggle` an optional `isOn` argument. I set it before adding the listener, so the initial value doesn't fire `vibrateState()`. It defaults to false so the music and sound calls stay unchanged. One side effect is that those toggles are now explicitly set to false instead of keeping what `Part` produced. That is probably the same state, but it needs a check.

For the test, I extend the settings sequence in `AccountTests` to toggle `vibrateToggle` off and then on. A Unity toggle set to the value it already has doesn't raise `onValueChanged`, so going off first makes sure the final "on" really reaches the callback. The test then asserts that `PlayerPrefs` holds "True" for `vibrateSetting`, alongside the existing sound, quality and volume checks.